The join game screen never lists any games. It always shows an empty list even when hosts on the network are advertising, so a player cannot pick a game there and join it. The screen should show the advertised games, and choosing one and pressing join should connect to that host.

Right now JoinGameDialog builds its host list from a fresh, empty List<NetworkGameDesc>, so it always falls into the "no games" branch. Its join button handler loops over mGameDescs to find the selected entry but then does nothing with it. NetworkConnectionManager already has what is needed: StartSession, a SEARCHING role, StartDiscoveryListener, and an mGames collection that holds the advertised games. What is missing is a public way to start listening without joining, and a way to read the games that were heard. I'll add ListenForGames, which starts the session, sets mRole to SEARCHING and starts the discovery listener. I'll also add GetHostList, which returns a copy of mGames.Values so the dialog cannot change the manager's own collection. The descriptors in that copy are still the same instances, so the same host gives the same object for as long as it keeps advertising.

The dialog should call ListenForGames in Enter. When an entry is selected, it should pass mGameDescs[i].mHost.mAddress to JoinGame. The dialog already treats a null or empty list the same way, so nothing else needs to change there. A test should start a second instance as host, open the join screen, and wait for a button whose text ends with ":" plus the host's code. It should then click it, press join, and check that this side becomes a client and that the host reports the join.